The main form's code is hard to read because several local variables have misleading or misspelled names. The cell value read from the "Index" column is called `isValueUrl`. The Zeit/Time cell values are called `array` and `array2`. The XML elements for the saved language are `doc` and `doc1`. The update prompt text is `messageboxContnet`. Two `XtraMessageBox.Show` calls also carry a redundant `(IWin32Window)` cast. Please give these locals names that match what they hold and drop the needless cast. Runtime behaviour must stay exactly the same.

This is a readability pass over one form class, and I want it to leave behaviour untouched. The selection handlers read the "Index" column of the first selected row as a string. They then parse it, in one place with `int.TryParse` and an early return, and in the other with `int.Parse`, before using it to index `picIndex` or similar. The variable holding that string is named `isValueUrl`, which suggests a boolean or a URL when it is really the raw index text. I'll rename it to `indexValue` in both places. That keeps the parse logic and its different failure handling exactly as it is.

The row style code for the Deutsch and English branches fetches the "Zeit" or "Time" cell into variables named `array` and `array2`. They aren't arrays; they're the cell object that later gets `ToString().Split(' ')` and `Remove(2)` applied to it three times. I'll call them `zeit` and `time` after the column each one reads. I'll keep `tage2`/`stunden2`/`minuten2` as they are, because they're scoped in the same switch and the suffix avoids clashes between the case blocks. Renaming those isn't needed for clarity, and both case bodies share the switch scope, so `zeit` and `time` must not collide either. They don't.

In the method that writes the default language XML, `doc` and `doc1` become `defaultLanguage` and `language`, matching the element names "defaultLanguage" and "Language". The structure built and saved stays the same. The element named "Language" still gets `Value = value`, and the outer element is still added to the `XDocument`.

In the two update-check blocks, `messageboxContnet` is a typo. It becomes `messageBoxContent` in both copies. The two blocks are near-duplicates, and merging them into a helper is tempting. But that changes control flow and is beyond a naming cleanup, so I'll leave the duplication for a separate change. The messages and the `MessageBox.Show` arguments stay identical.

The `(IWin32Window) this` casts on the two `XtraMessageBox.Show` restart prompts are redundant. The form already is an `IWin32Window`, so overload resolution should pick the same owner overload without the cast. I should confirm the call still compiles against that overload and not an ambiguous one. If the compiler complains, the cast stays. If `IWin32Window` no longer appears anywhere else in the file, the corresponding using may become unused, though it's probably still needed by other WinForms types. Either way it does no harm.

There's no new behaviour to test. The check that matters is that the project builds and that no stray reference to an old name remains in these methods. A manual smoke test should cover selecting a grid row, which should still load the picture for the parsed index. Switching language should still show the restart prompt with the form as its owner. The saved language file should still contain a defaultLanguage element with a Language child. The time-based row highlight should still apply when days and hours are zero and minutes are 30 or fewer.